When a table's export into a data package fails partway through, the package can still carry the partial CSV, and importing it brings in an incomplete table. A table whose export failed should be left out entirely on import. The import should not report success, so users don't trust a truncated copy.

In the export loop of DatabaseMaintenanceService, a table whose export throws is logged as a warning and gets a manifest entry with RowCount set to -1. The CSV it was writing in workDir is not removed, though. Whatever rows were written before the failure stay in the work directory, probably get packed, and import can then read that half file as if it were real data. I delete the file at entry.FileName in the catch block. That way the import sees the data file as missing and skips the table, which it already does for missing files, and I don't need a separate RowCount check on the import side. The manifest entry stays, so the failure is still recorded.

For the test, I make calendar_memos fail midway. I add a NUMERIC column and insert a second row whose value is 1e30, which probably breaks the export after the first row is written. I package it, import it into a fresh database, and assert that Success is false and TablesImported is 0.